The editor computes a line's on-screen height, the base line height scaled by the current zoom level, separately in several places: caret rectangle placement, hit-testing a point to a line and column, scrolling to bring a line into view, and counting visible lines. Each spot repeats the same multiplication. This is error-prone, since a future change to how zoomed line height is derived could be applied in one place and missed in another. That would make the caret, clicks and scrolling disagree about where lines are. The goal is one shared notion of zoomed line height, with no change in behavior.

Right now `GetCaretRect` builds a local `lineHeight` from `EditorView.LineHeight * ZoomLevel` and uses it twice, for the vertical offset relative to `ActiveView.FirstVisibleLine` and for the rectangle's height. The hit-testing routine divides `y - top` by the same product inline before flooring to get a line index. `ScrollToLine` divides `ViewHeight(activeView)` by it to get a visible count clamped to at least 1. `VisibleLineCount` divides `ViewHeight(placement)` by it and takes the ceiling. These four sites must agree, because otherwise a click lands on a different line than the caret is drawn on, or scrolling stops one line short.

I'll add a private read-only property on the class, `LineHeight`, that returns `EditorView.LineHeight * ZoomLevel` with a short doc comment, and route all four sites through it. A property is better than a method or a cached field. `ZoomLevel` can change at any time, and a cached value would need invalidation on every zoom change. A computed getter stays current for free and costs only one multiplication. The name matches `EditorView.LineHeight`, but inside this class an unqualified `LineHeight` resolves to the new member. The base value is always written qualified as `EditorView.LineHeight`, so the two can't be confused. The character width calculation, `EditorView.CharacterWidth * ZoomLevel`, has the same duplication. I'm leaving it alone for now to keep this focused on line height.

Behavior should be identical. The expression, operand order and floating-point operations are the same, so floor, ceiling and the integer cast give the same results as before. A zero zoom level or line height would divide by zero exactly as it already does; this change neither introduces nor fixes that.

For tests, I'd pin down that at several zoom levels `GetCaretRect` returns a height equal to the zoomed line height. A point at the top of a given caret rectangle should hit-test back to the same line. `VisibleLineCount` should equal the ceiling of view height over zoomed line height. Scrolling to a line just past the visible range should shift `FirstVisibleLine` consistently with that count.